Interstitial ads misbehave in a few edge cases. If a load fails, a later successful load can pop up an ad nobody asked for. If the user leaves the app through an ad, callers waiting for it to close hang forever. A cursor used in a lookup is also never closed. Callers should always get a closed notification, and no ad should appear unprompted.

The lookup method that queries through a `cursor` returns its result without ever calling `close` on it. On the failed path it only swallows the exception. I'll close it in a `finally` block, guarded against null, so every exit path releases it. For interstitials, `HandleInterstitialFailedToLoad` fires `OnInterstitialClosed` but leaves `_isWaitingForInterstitial` set. So the show request probably survives, and a later load displays an ad the caller has already given up on. Clearing the flag there drops that stale request. `HandleInterstitialLeftApplication` calls `DestroyInterstitial`. After that the closed event presumably never arrives, so anyone waiting on `OnInterstitialClosed` hangs.

I'll invoke the callback and null it out before destroying, the same way the failure handler does, so it can't fire twice. I'd rather do this than rely on the closed handler firing later, because the ad object is gone by then. A test should check three things. After a failed load, a following successful load shows nothing. Leaving the app fires the closed callback exactly once. The cursor is closed whether the lookup succeeds or throws.